In OnPreRender of this doc-controls user control, the lookup of connection types already in use in the project data is held in a variable called myList. The name says nothing about its contents, so the disabling check is hard to read. It should get a name that says what it holds, with no change in behaviour.

OnPreRender fills a Dictionary<string, int> from SessionState2.GetLookup(). Per the German comment, it holds the connection types of the project data, keyed by TypeID, subcategory and an optional 0X. For each item, a key is built in a StringBuilder, and the item is disabled only if that key exists with a count above zero. The variable name myList hides this meaning. It is also misleading, since the value is a dictionary, not a list. I rename it usedConnections, which says what the counts represent, and I update the comment above it to match.

This is a pure rename. The ContainsKey check and the "> 0" condition stay exactly as they are. Missing keys and zero counts still leave items selectable. No other reference needs to change. A test should confirm that a key with count zero stays enabled and that a positive count disables the item.